Three folder-grading loops each carry their own copy of the code that opens a sheet image, decodes it, tags it with its full path and skips files that will not decode. The copies already differ a little and can drift further. All three should share one behaviour.

Right now each folder run opens a FileStream and casts Image.FromStream (Bitmap.FromStream in one) to Bitmap. If decoding fails it closes the stream and skips the file, one loop also bumping its counter t. Otherwise it puts the full path in Tag so GradingProcess can keep the original file name, then closes the stream. The logic is identical in all three loops, so it should live once, next to the other static sheet-image helpers such as Rotate180 in OmrGrading.

The helper returns null for an image that does not decode, rather than throwing. That way each caller keeps its own skip handling: a plain continue, or t++ then continue. A using block closes the stream on both the success and the failure path, just as each copy does now. Each caller still builds the path its own way, with Path.Combine or string concatenation, and passes it in. A test should check that a file with an image extension but bad content gives null and is passed over, and that a good file comes back with Tag equal to the path given.